Every call to FromDesktop in the System.Drawing-backed Graphics wrapper takes a desktop device context that is never handed back to Windows. The handle also goes into the factory instance, not the Graphics object that is returned, so disposing that Graphics does not free it. Repeated desktop drawing leaks GDI handles. Each desktop Graphics should release its own DC when disposed.

Right now FromDesktop calls GetDC(IntPtr.Zero) and stores the result in the `desktop` field of the instance it is called on, not on the new Graphics it returns. The returned object wraps System.Drawing.Graphics.FromHdc(desktop), but nothing ever calls ReleaseDC. Disposing the returned Graphics only disposes `_graphics`, so the DC stays checked out. A second call on the same factory overwrites the field and loses the earlier handle. Dispose also dereferences `_graphics` without a null check. That probably matters for an instance created only to act as a factory, which may not hold a graphics object.

The cleanest fix is to give the DC to the object whose lifetime matches its use. I'll import ReleaseDC next to GetDC, get the handle into a local, and set it on the new instance's `desktop` field. Dispose then disposes `_graphics` if it is non-null, then releases `desktop` if it is non-zero and zeroes it so a second Dispose does nothing. The order matters: the managed Graphics built from the hdc must be disposed before the DC is released. ReleaseDC takes IntPtr.Zero as the window, to match the GetDC call.

A test should call FromDesktop many times and dispose each result, then check that the GDI handle count stays flat. It should also check that calling Dispose twice, or on a factory-only instance, does not throw.